When an option has a dividend yield, the reported gamma is inflated. It is scaled up by the yield when it should be discounted by it. At the money (spot and strike 100, 5 % interest, 3 % dividend, 20 % volatility, one year) gamma comes out near 0.0202 instead of about 0.0190. The error affects both the main option analytics and the currency-base analytics. Gamma should agree with the price model's own curvature, and a regression test should guard this.

Both gamma calculations compute Math.Exp(rds * maturityYears) times the normal density at d1, divided by spot times sigma times the square root of T. The Black-Scholes-Merton gamma under a continuous yield q is e^(-qT) n(d1) / (S σ √T), so the exponent has the wrong sign. With no dividend, rds is probably zero and the factor is 1, which would explain why plain calls looked right. With a yield, gamma is too large by e^(2qT). Vega in the second calculation already uses dividendDiscount, so there the dividend is applied correctly. The smallest fix is to negate the exponent in both places. I could instead reuse the existing discount variable, but I keep the same expression and only change its sign, so the two code paths stay alike. I still need to check that rds holds the dividend rate in the form the other terms expect.

The test should not hard-code a gamma value. It should compare gamma with a central second difference of FairValue, (V(S+h) − 2V(S) + V(S−h)) / h², using h = 0.5 around S = 100, to four decimal places. It needs to do this for both the regular OptionAnalytics call and the currency-base class. For the currency-base class I add a small helper that builds an option with the same standard inputs, because that class has no existing fixture. The test uses a dividend of 3 %, so a sign error shows up clearly.